Under Mono, grids bound to a DataView (the supplier search and chart of accounts forms) misbehave. A data row is added as soon as the cursor moves into the grid's new row, and then the typed values are lost, blank rows appear, or the edit fails. Pressing Delete removes rows without raising UserDeletingRow or UserDeletedRow, so form code that confirms or follows up a deletion never runs. The grids should behave as they do on .NET. A row should be added only when editing begins in the new row, with UserAddedRow raised, and Delete should raise both deletion events. Behaviour on .NET must not change.

Today the forms bind DataGridView1 to a table's DefaultView and rely on the grid's built-in add and delete behaviour. On .NET that works. Under Mono, the grid adds a data row whenever the current cell enters the new row, unless its private is_binding flag is set. That early row is where the edits get lost, or blank rows pile up. Mono's Delete key handling also removes rows without going through UserDeletingRow or UserDeletedRow. KontoplanF's comment says DataGridView1_UserDeletedRow reaches the table through the view, so that handler is probably never reached under Mono.

I want one helper in the shared module that each form calls right after setting DataSource. It should exit at once when Type.GetType("Mono.Runtime") is Nothing, the same check the module already uses for setlocale. That leaves .NET untouched. Subclassing DataGridView would also work, but it means changing designer files on every form, and Mono's behaviour hangs on private fields either way. So I'll reach them by reflection: is_binding and editing_row as instance fields, and the static "<Name>Event" keys in Component.Events for raising events. Those names are Mono internals, and I'll need to confirm they exist under the Mono version we ship on. If they don't, GetField returns Nothing and the handlers would throw.

For adding rows, CellEnter sets is_binding to whether the entered row is NewRowIndex, which suppresses Mono's eager add. Leave and CellBeginEdit clear it again. The currency manager's position stops at the last data row, so entering the new row can pull the current cell back. If CurrentCell's row differs from e.RowIndex, I put the current cell back on the new row. When editing begins in the new row, I add a fresh row to the DataView's underlying table. While doing that I clear editing_row so Mono doesn't treat the add as its own. I then point editing_row at the row now at NewRowIndex, because the grid briefly lacks its own new row and the row it appends for the table row lands there. Then I raise UserAddedRow with that row. The cast to DataView is fine for the two callers, but any future caller binding something else would fail.

For deleting, a KeyDown handler runs only for Keys.Delete when AllowUserToDeleteRows is set. It snapshots SelectedRows into a list, because removal changes the collection. It skips rows no longer in the grid and the new row. For each remaining row it raises UserDeletingRow and, unless that is cancelled, removes the row through BindingContext(DataSource).RemoveAt(rad.Index) and raises UserDeletedRow. At the end it clears the selection, so Mono's own Delete, which runs after KeyDown, finds nothing left to remove. That avoids needing e.Handled, whose effect on Mono's internal path I'm unsure of.

Edge cases: deleting several rows shifts the indexes, which is why I read rad.Index at removal time rather than up front. A cancelled deletion still loses its selection. Entering the new row and leaving without typing must not add a row. The other file changes are the calls to rutnatmono in LevSokF and KontoplanF after DataSource is set. Other grids in the project may need the same call, which still needs a look.

A test under Mono should pin down these points. Typing into the new row yields exactly one table row holding the typed values. Moving into the new row and away adds nothing. UserAddedRow fires once per added row. Delete on several selected rows fires Deleting and Deleted for each one, removes exactly those rows, and respects Cancel. Under .NET, nothing gets hooked.